The built-in game package registry can only be built with the Core Keeper–specific supervisor, so it is tied to one game even though it serves as the general catalog of built-in game packages. It should accept the game-agnostic game server supervisor, so that other games' servers can be managed through the same registry. It should also stop relying on the types it uses being reachable without explicit imports.

Right now BuiltInGamePackageRegistry keeps its supervisor in the field bsh, typed as CoreKeeperSupervisor, and the constructor takes a CoreKeeperSupervisor parameter. That ties a registry that also handles online catalogs, SteamCmd installation coordination, settings materialization and gallery orchestration to one game's supervisor. The fix is to type both the field and the constructor parameter as the general Supervisor.GameServerSupervisor. I'm naming it with the Supervisor prefix, relative to the Peldedex.Service namespace, instead of adding a using, which probably avoids clashing with any other type named GameServerSupervisor. I'm not changing the registry to an interface because the calls it makes on bsh presumably map to members of GameServerSupervisor, though I should confirm each one. Any behaviour that is specific to Core Keeper needs to stay with that game and not come back into the registry.

I'm also adding using directives for Peldedex.Service.Activity, GameAdapters, Packages and SteamCmd. SteamCmdInstallationCoordinator, PackageSettingsMaterializer and GameAdapterGalleryRepositoryV2Orchestrator probably live in those namespaces, so the file compiles without depending on how the other partial parts are set up. Every caller of the constructor, such as DI registration and tests, has to pass a GameServerSupervisor instead. Whether that compiles depends on how CoreKeeperSupervisor relates to GameServerSupervisor, and I still need to check that. A test should construct the registry with a general supervisor and confirm that package operations reach it.